In this test, device discovery runs one extra time before the wait loop polls for the simulated scanner, and the result of that first call is always thrown away. The test should do discovery only the way the app's device manager timer does, polling each tick until the simulator appears. That keeps the test faithful to the app and free of a pointless extra network round.

Right now the test calls UDPDiscovery.GetDevices() once to initialise `devices`. Then WaitUntil immediately reassigns `devices` from a fresh GetDevices() call on every poll until a key with the simulator's SerialNr shows up. Nothing ever reads the first result. It is an extra broadcast and probably an extra wait, and it makes the test look like it depends on a discovery done before polling starts. The test is meant to mirror the app, and the comment suggests DeviceManagerViewModel's timer asks GetDevices each tick.

So I declare `devices` explicitly as Dictionary<SystemInfo, IPEndPoint> and start it at null, which means adding the System.Collections.Generic using. I can't keep `var` with a null initialiser. Null is fine because the lambda assigns it before reading .Keys. If WaitUntil gives up after its timeout, the assertion on SimulatorInfo should still catch the failure, though I should check how WaitUntil reports a timeout. The test itself stays the same: DeviceEndPoints gets the last polled dictionary, and the SerialNr still has to match.